Many files in the ProximitySensor plugin carry using directives that point at namespaces nothing in the file uses anymore. They clutter the files, trigger unused-using warnings, and hide the real dependencies. The plugin should import only what each file actually needs.

In this file the directive for the Notifications.Popup namespace looks unused. No type from it seems to be referenced, so I believe it is left over from earlier work. The same pattern shows up across the plugin: Services, Events, Interop, HPD, the DCF interfaces, Agent, PresenceMode, Plugin, Settings.Meta, Logging, Asimov Lockdown and Scheduler, several Intel and Optimizer namespaces, and a static import of Utilities.Const. I'll do the cleanup across all of these files at once rather than leaving it partial, so the warnings go away together.

The real risk is a directive that is still needed after all. It might be an extension-method namespace, a static using, or an alias-free type whose name happens to match another namespace. I'll remove only what the compiler and IDE report as unnecessary, then rebuild the whole solution. Nothing in the behaviour changes, so no new test is needed. The check is simply that the build succeeds and the existing tests still pass.